The settings form leaks GDI and window resources. Every time a company logo is loaded, a tooltip is hidden, or the CAD format dialog is opened, objects are left behind and never released. Over a long session this can exhaust handles. These resources should be freed as soon as they are no longer needed.

When a logo is picked, the code loads the file into a temporary Bitmap and creates a new box-sized Bitmap for pictureLogoAzienda.Image. It draws the scaled picture onto it through a Graphics object and then disposes only the source bitmap. The bitmap the control was holding before is simply overwritten, and the Graphics is never disposed, so each reload leaks two GDI objects. The same thing happens with the tooltip in the label leave handler: it is hidden and nulled but not disposed. FormFormatoCad is shown with ShowDialog, and a modal form is not disposed on close, so its window handle stays alive until finalization.

I'll dispose the previous Image before replacing it, guarding against null on the first load, and dispose the Graphics once drawing is done. I'll also dispose tt before clearing it and dispose _fcad after ShowDialog returns. The Preferenze values are reread after the dialog closes, so disposing the form there is fine. I'd prefer using blocks, but explicit Dispose calls match the surrounding style. A test should open the logo and CAD dialogs repeatedly and check that the GDI object count stays flat.